The Cobra game table view cannot yet be driven by its view model. The page and its layout expect the view model to expose table state, such as seat-control and popup visibility, observer and player-view flags, declare and action-button state, timers, card and wild-card info, and the player's header status. They also expect a way to hand over the inflated controls at startup and to send "I'm back", sit-in and sit-out requests for the table. None of this exists today. The table should start with its popups and seat controls closed, and the player should be able to sit in or sit out from it.

Right now the Cobra view model is built from a dynamic object in its constructor. It already exposes some bindable state, such as `IsVisibleIamback`, through `SetProperty`. The table page is being rebuilt around an inflated layout: a partial `CobraGameTable` creates grids, stack layouts, labels and content views in code. That page needs a lot of state and behaviour from the view model that simply isn't there. It can't bind seat-control visibility, the settings and exit popups, the declare panel, the action buttons, the discard and auto-declare buttons, or the observer-leaving message. It also has nothing to call when it hands over its controls, or when the user wants to come back, sit in or sit out.

I'll add the UI-facing flags as backing-field properties that go through `SetProperty`, like the existing ones, so bindings get change notification. These are `IsOpenPlayerSeatControlVisible`, `IsSeatControlVisibleWithContainer`, `IsPlayerView`, `IsTableGameStarted`, `TableGameSettingsPopup`, `TableGameExitPopup`, `Tim1`/`Tim2` and the rest. Values the view only reads imperatively get plain auto-properties: `DeclaredSeat`, `PlayerCardNumbers`, `WildCardNo`, `TableSpeed`, `WaitingState`, `PlayerStatus` and `RummyImagesPath`. The string ones default to empty so callers don't trip on null. I could make everything notify, but that adds noise for values nothing binds to.

The page also needs a way to reach the view model without threading a reference through every helper. Other parts of the code probably use a static accessor pattern. I'll add a static `Instance` with a private setter and assign it first thing in the constructor, so it's set even if later setup throws inside its try blocks. The catch is that a second table replaces the reference, and a disposed table leaves a stale one. Callers should treat it as "the current Cobra table", and whoever tears the table down should probably look at clearing it.

For startup I'll add `InitCobraGame`, which takes the inflated controls and the popups the page owns, such as the exit popup, the settings popup, the watchers, the profile panels, the re-entry panel and a callback to hide the declare tip. For now it only resets the four flags that must start closed: the exit popup, the settings popup and both seat-control visibilities. It returns `Task.FromResult(this)`, so the page can await it and chain from it. The other parameters fix the contract the page calls against, and using them comes later. I'm wrapping the body in try/catch with `ModCommon.TraceLog`, like the rest of this class.

The sit commands go over `CobraSocketManager` with the tab-separated, newline-terminated format, passing `App.objMainUserViewModel.UserEmail` and `tableid`. Both `SendingIAMIN` and `SendingSITIN` send `BACK`, and `SendingSITOUT` sends `SITOUT`. I'm keeping two entry points for `BACK` because the page has two distinct UI triggers, and the server command for both is the same. The null-conditional on the socket manager covers calls made before the connection exists or after it's torn down. Each sender logs instead of throwing, so a tap never crashes the page.

A test should check that constructing the view model sets `Instance` to that object. It should check that `InitCobraGame` leaves both popups and both seat-control flags false and returns the same instance. It should check that each sit command writes exactly the expected line, with email and table id, to a fake socket manager. It should check that calling a sit command with no socket manager does nothing and does not throw. It should also check that changing a notifying property such as `IsTableGameStarted` raises `PropertyChanged`.